The test fixture's patient row fills only PName, so LName and FName are empty. Any payment-screen path that reads the patient's last or first name gets blanks, which makes the test unlike a real patient. The fixture should give the test patient a proper last and first name.

In this test the patient is inserted into RX_Patient with only PName set to 'DOE, JANE', plus ChargeAccount and status. LName and FName are left at whatever the schema defaults to. Other checkout tests are being reworked to drive POS_Payment and the popups it opens more realistically. Code on that path probably reads the split name fields, not PName, so a test patient without them is unrealistic. It could hide failures or cause ones that do not reflect real data. I still need to confirm exactly which code reads LName and FName.

The smallest fix is to fill in LName 'DOE' and FName 'JANE' in the same insert. That keeps them consistent with PName and with the Name given to the RX_Billing row. I am not changing the schema defaults or adding a helper. The test should still create its billing row from the returned scope_identity, and its assertions about the payment result should hold.